The test that checks server discovery, database listing and adding the chosen databases writes a fake SQL Server instance name, BRIDAVANTEST, into the machine's registry under the local SQL Server instance names key. It never removes it. After the test has run once, that fake instance stays on the machine, where other tools and later test runs see it as a real SQL Server instance. The test should leave the registry as it found it, whether it passes or fails, so that running the suite does not change the developer's or build agent's machine.

Right now the test opens `HKLM\SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL` with `CreateSubKey`. It sets the value `BRIDAVANTEST` to `MSSQL15.BRIDAVANTEST` and throws the returned key object away in the same expression. It then builds the form through `Ortam.Form()`, clicks the discovery button and asserts that `MachineName\BRIDAVANTEST` appears in the `sqlServer` combo. From there it goes on to connect, list databases, check them, save, and inspect `sqller.txt`. Nothing ever deletes the registry value. So every machine that runs this test keeps a phantom SQL instance entry, and anything that lists local SQL instances will show it.

The cause is simply that there is no cleanup step. I want the removal to happen even when an assertion in the middle fails, because a failing assertion throws, and that is exactly when a leftover entry is most likely. That calls for a try/finally around everything after the value is written, with the `using` block for the form nested inside the try. The form is disposed first and the registry value is removed afterwards. That order seems fine, since the form only reads the instance list at click time.

To delete the value I need the key handle, so I'll keep the result of `CreateSubKey` in a local, `ornekler`, instead of chaining `SetValue` onto it. In the finally I call `DeleteValue("BRIDAVANTEST")`. I'm deleting only the value and not the subkey. On a machine with a real SQL Server installed, the `Instance Names\SQL` key already exists and holds genuine entries, and removing the whole key would wipe them out. `CreateSubKey` opens the existing key when it is already there, so deleting just our value is the minimal undo. The drawback is that if the test had to create the key itself, an empty key stays behind. I accept that, because it is harmless and I can't easily tell which case I'm in without extra bookkeeping.

An alternative would be to move setup and teardown into the test class constructor and `Dispose`. But only this test touches the registry, so a local try/finally keeps the concern next to where it is needed. Another option is a helper that returns an IDisposable registry scope, but one usage doesn't justify it.

There are a few edge cases. If `SetValue` itself throws, we never enter the try, and nothing was written that needs removing, so that is correct. `DeleteValue` with a single argument throws if the value is missing. That can't happen here, because we just wrote it before entering the try. The `RegistryKey` local isn't disposed. Wrapping it in `using` would be tidier, and I may consider that, but it doesn't affect correctness since the key handle is released when collected. Writing to HKLM still needs elevated rights, and that requirement stays the same.

No other files need to change. The test's assertions themselves stay identical; only the indentation shifts. What this change should guarantee is that after the test runs, pass or fail, the `BRIDAVANTEST` value no longer exists under the instance names key. Running the test twice in a row should behave the same both times, without depending on state left over from an earlier run.